The XML log loses entries. A message or location that contains a quote, an ampersand or an angle bracket yields a LogEntry that is not valid XML. Entries passed in already formatted through the older logging call, together with an exception, are not written either. Every logged entry should reach the XML log intact, whatever text it carries.

The entry string is built by concatenation: `" Message=\""` plus the message plus `"\""`, and the same for Location. The only clean-up is stripping `\0`. A message like `path "C:\x" & more` closes the attribute early or leaves a bare `&`. When that string later goes through `LoadXml`, it probably throws and the entry is dropped. I'll pass both values through `SecurityElement.Escape`, which handles `<`, `>`, `&`, `"` and `'`. The null and empty checks stay in front, so the escape only runs on non-empty text. Whether the text from `GetExceptionInfo` needs the same treatment still needs a look.

The second fault is in the block that loads a caller-formatted `message` into its own `XmlDocument`. `DocumentElement` belongs to that fragment document, so adding it to `_logFile`, or adding `_logFile`-created exception children to it, fails. I'll deep-import the element into `_logFile` first. Everything after that then works on one document.

A test should push a pre-formatted LogEntry plus an exception through `XmlLogger.Log` and assert two things: the `Message` attribute is preserved, and the inner text names the throwing method.